The muxer tests pass a whole H.264 access unit, slices and all, as the stream's extradata, which no real encoder would produce. They also feed only single-slice pictures, so a multi-slice stream is never checked for one sample per picture or for correct durations. Make the tests reflect real streams.

The tests build VideoStreamParameters from units[0], or from the first unit of a second stream on restart. That passes a full IDR access unit as extradata when only the parameter sets belong there. I want a test helper in Media next to IsH264Idr that cuts an access unit down to what precedes its first slice NAL unit, meaning type 1 or 5. The search starts at index 1 so that a start code at the very front is not taken as the slice. When the byte before the found 00 00 01 is a zero, the start code is the four-byte form, so I stop one byte earlier to keep that zero out of the headers.

The helper uses First, so it throws if a unit has no slice. For test inputs that failure is acceptable and even helpful. The H.264 and HEVC passthrough tests should encode with four slices. They should then assert that each picture becomes exactly one sample and that the summed durations match the input length in 90 kHz ticks. The muxer changes that make those assertions hold probably sit in other files and still need checking.